The quests screen script has accumulated noise that makes it harder to read than it needs to be. Several handlers copy a string argument into an `object` temporary before parsing it as a boolean. The parsed flag is called `isTrue`, which says nothing about what it controls. Numeric expressions carry casts that add nothing. The texture-loading call also builds a throwaway local first. I want this tidied so each piece reads plainly and the flag names say what they control. Behaviour must stay exactly the same, including the callback name the loader uses to start the page's in-transition.

Today `SetButtons`, `SetMainObject` and `SetQuestsObject` each take a string, copy it into an `object para`, and hand that to `Utilities.LoadBool` with a default. `SetButtons` uses `true` as the default and the other two use `false`. The result lands in a local called `isTrue`, which then drives `buttons[i].enabled` or `SetActive` on `main_Obj` or `quests_Obj`. The page's start-up code builds an `object[] tempObj` only to pass it straight to `Utilities.StartLoadingTextures`. The quest generation code casts `LevelInfos[...].condition` to double before assigning it to a double. The exp bar clip rect casts both `currentEXP` and `destEXP` to double before dividing.

None of this is a bug. It is ceremony. A string converts to `object` implicitly, so the temporary and its explicit cast can go, and `value` can be passed to `LoadBool` directly. I'll rename the flag for what it governs: `isEnabled` for the buttons, `isActive` for the two objects. I'll build the load argument array inline. The comments about the `OnQuestsTextureLoaded` callback name and about malformed strings defaulting to true stay where they are, because those behaviours do not change.

Two spots need care, because dropping a cast only stays neutral if the types line up. First, I have to confirm that `LoadBool` has no separate `string` overload that behaves differently from the `object` one. Passing `value` directly would bind to that overload and could change how malformed input is read. Second, for the exp bar, I must check that `tempQuest.currentEXP` and `tempQuest.destEXP` are already double. The surrounding locals `currentExp` and `destExp` are doubles, which suggests they are, but if either field were an integer type, removing the casts would quietly turn this into integer division. The bar would then snap to empty or full. Likewise, `condition` has to be a type that widens implicitly to double. If it were decimal, the assignment would stop compiling.

Edge cases follow the existing code. A `destEXP` of zero gives the same infinity or NaN ratio before and after, since double division is unchanged. The `CurrentLevel() - 1` index is untouched. No other file needs to change, because every edit stays inside these methods and no signature changes.

A test should pin down behaviour that must not move. `SetButtons` with an unreadable string still leaves every button enabled, while the two `Set...Object` methods with the same input still deactivate their objects. Valid "true" and "false" inputs map as before. A quest with, say, current 1 and destination 3 still produces a clip rect x of about -2/3 rather than -1, which is what would expose accidental integer division.